The admin page tests each carry their own copies of small helpers for ticking a table row and for typing and saving in a dialog. The copies differ slightly in how they find rows. These helpers should live in one shared place so every admin test behaves the same way and stays easy to maintain.

ApiAppRegistrationsTests has a private Tick that finds the first tr whose whole text contains the name and ticks its checkbox. That substring match can land on the wrong row when one name contains another. AdminPageFixture's Delete already matches rows more strictly, by an anchor whose trimmed text equals the name, but it inlines that lookup. Several policy tests also define their own Save; one of them skips waiting for form validation.

I'll move row lookup into a private RowOf on the fixture and build Row, a protected static Tick, and Delete on top of it. I'll also add a shared Save that calls Type and then clicks Save. Type has to cope with dialogs that have no MudForm, so it should only wait for IsValid when a form exists. Then the private Tick and Save copies go away. Tests that use the shared Tick now depend on names being link text, so the suite should still tick and delete the intended rows.